When I open the channel lock dialog, it is handed a throwaway lock, so the password I set is not kept on the main device and the device is never locked with it. There is also no way to open the channel preset lock or to unlock either lock. I want to be able to lock and unlock both the channel lock and the channel preset lock on the main device, each with its own password.

Today the dialog registry maps "FrmChannelLock" to a FrmChannelLock built with a new ProEQLock(). Whatever ProtectPwd the dialog stores goes into an object nothing else holds. An unlock dialog could never match it, and no entry exists for the channel preset side. The fix is to have the device own one ProEQLock and one ChannelPreset as lifetime fields. Both the lock and unlock entries then take those same instances. Building a fresh lock per dialog is what breaks today, because the hash set on lock has to be found again on unlock.

I add four entries. Two pass DataBase.MainDev.ChannelLock or ChannelPresetLock to FrmChannelLock. Two pass the same objects to FrmSaveUnLock. FrmSaveUnLock probably needs constructors for ProEQLock and ChannelPreset, and that still needs a look. I pass int.MaxValue as its second argument instead of the 4 the preset unlock uses; what that argument controls there needs confirming. FrmChannelLock's OK should also lock the device, and SendLock has to send the encrypted key for channel locks. A test should lock each kind with its own password. It should then check that the other kind's password gets CMD_ERR and the right one gets SUCCESS.